The CRMCustomerJournal InfoPath form code produces a pile of compiler warnings. They come from locals that are declared, and sometimes assigned, but never read, and from catch clauses that bind an exception variable nobody uses. The noise buries warnings that matter and makes the helper methods harder to read. GenerateFetchXml, for instance, threads the template through three throwaway strings to do a simple placeholder substitution. I want these files to build without the unused-variable warnings, with the code reading as plainly as it can. Runtime behaviour must stay exactly as it is, and that includes the fetch XML the form sends to CRM.

In this file, the row-loading routine reads strMasterEntityName from the EntityName attribute and builds a GBEC_Row collection, and neither is ever used afterwards. The sub-list loop creates an objActivities collection for every iteration and never touches it. The section-rebuild method declares xpnSectionChild and takes iExistingRowCount from xpnSectionChildren.Count, and neither is read later. GenerateFetchXml replaces the ConditionN, OperatorN and ValueN placeholders by passing the text through aString, aStringAdd and aStringAdd2 before assigning it back to strGeneratedFetchXml. I can drop all of these declarations. Reading an attribute or a Count has no side effect I rely on here, so removing those calls changes nothing. Constructing a GenericBusinessEntityCollection should be side-effect free as well, though I'd like to confirm that its constructor does no work.

For GenerateFetchXml I chain the three Replace calls on strGeneratedFetchXml directly. I could have kept a single temporary, but the chain makes it plain that the three replacements are applied in order to the same accumulating string. It keeps the same order, condition first, then operator, then value, so any overlap between a substituted value and a later placeholder name behaves as it did before. The loop counter and the try block stay the same.

The sibling files get the same treatment. I remove the unused iInitialRows, autoSave and fForInsert-style flags, and use a bare catch (Exception) where the variable is unused. In the connector methods, limitInvoicedBusinessEntities was just a second collection holding the retrieval result, so the result goes into businessEntities and the foreach iterates that. I still need to check that nothing later in those methods reads businessEntities expecting the empty initial collection. A test should capture fetch XML generated from a template with two or three condition entries before and after the change and confirm it is identical, and should also confirm that the build's warning count for unused variables drops.